Command arguments typed as a generic Dictionary cannot be converted from text. They fall through to the XML reader and fail with a "not XML of …" error. Callers should be able to pass a dictionary argument as plain comma-separated key:value text, the same way they can already pass lists.

Convert_argument already handles generic lists. It splits the text and converts each item recursively against the element type. Anything it does not recognise goes to XmlControl.Xml_read_text, and that throws a FormatException when the text is not XML. A Dictionary<,> parameter therefore has no plain-text form today. I want a branch right after the list case that checks the generic type definition is Dictionary<,>. It creates the instance through Activator and fills it through the non-generic IDictionary interface, so I don't need reflection to call a typed Add. The text splits on commas with empty entries removed. Each entry splits on the first colon only, so a value can still contain colons.

Keys and values go through Convert_argument recursively using the two generic arguments, so nested types keep working. Some edge cases a test should pin down:
- Empty text gives an empty dictionary.
- A trailing comma is ignored.
- "a:1,b:2" maps correctly for Dictionary<string,int>.
- A value like "x:y:z" keeps "y:z" intact.

Two cases currently throw and are worth checking. An entry with no colon makes pair[1] throw IndexOutOfRange rather than a FormatException. A duplicate key throws ArgumentException from Add.